The player console's drag command only goes from one shown object to another shown object. Some things in the game, like the slingshot's pull, need a drag from an object to an arbitrary spot on the screen with nothing there to name. So a scripted session cannot pull the slingshot today. I want the drag command to also accept a screen point, written "drag NAME X Y" like the existing "tap X Y", with x measured from the left and y from the bottom.

Right now the "drag" case splits the rest of the line on spaces. It insists on exactly two names and calls Host.Drag(name, toName). Otherwise it prints "drag NAME TO: both must be shown". On success it runs FramesAfterInput frames and prints the active scene. The slingshot test gets around this by calling StandInPointer.Drag itself, from the object's screen point to a point 150 below it. Nothing in the console can express that, because the release point is not an object.

I'll add a Host.Drag overload that takes the target name and a Vector2. It starts at StandInPointer.ScreenPointOf(target) and releases at the given point. The console case tries that form first: three tokens, both coordinates parse as floats, and the object is found. Failing that, it falls back to the two-name form. I'm mirroring "tap X Y" rather than adding a separate command like "pull", so the vocabulary stays small. I'll restructure so the frames-and-scene output happens once for both success paths, and a failure prints the combined usage and breaks. The x and y parse targets are probably already declared for the tap case and can be reused.

Edge cases: a three-token line whose coordinates don't parse, or whose object isn't shown, lands in the fallback. There the length check fails and the usage message is printed, which is right. Since tokens are split on spaces, names can't contain spaces anyway. The header comment and the default help line need the new form too. The slingshot test should move to Host.Drag with a point and still see MagicWand_Shot afterward.